The paint-version threshold that decides whether an element's bottom-right corner is inclusive or exclusive is read through an unclear constant name, `ala`. The comment beside it also uses opaque names. Readers cannot tell what the check means. The constant should have a meaningful name, used the same way in every generated element.

The bounds code sets the top-left corner from `Bounds.Left` and `Bounds.Top`. It then compares `ClientData.GlobalData.ClientPaintVersion` against `HandlerConstants.ala`. Below that threshold the end corner is inclusive, `Left + Width - 1`; otherwise it is exclusive. The comment calls these two values `aho` and `ala`, which tells a reader nothing. Many other element classes repeat the same comparison against `ala`, and some of their comments have the same opaque names. The constant is evidently the client paint version at which the corner convention switches. I am naming it `PaintVersion4` in `HandlerConstants`.

This is a rename only. The comparison stays a strict less-than, both branches keep their arithmetic, and the short casts are untouched. I also rewrite the comment so it names `ClientPaintVersion` and `PaintVersion4`. Every other reference to `ala` must switch at the same time, because the build fails if any call site is missed. That includes the dropdown code, which runs the comparison twice, and it probably includes files I have not yet checked. I also still need to look at where `HandlerConstants` itself is declared. A test should confirm the threshold keeps its value. With Left 10 and Width 20, it should give X 29 below the threshold and X 30 at or above it.